The AxHMITalk wrapper keeps each event's handlers in private delegate fields whose names are short letter pairs like ab, ac and ad. Nothing in a name says which event a field serves, so nobody can check that an event's add, remove and Raise paths all use the same field. If one of them points at the wrong slot, a subscriber gets another event's notifications or none at all. I want every event backed by a clearly named field of the right delegate type, with all three paths for an event using it. Runtime behaviour must stay exactly the same.

Right now each event on AxHMITalk is an explicit event. Its add and remove accessors are marked MethodImplOptions.Synchronized, so they lock on the instance while they combine or remove a delegate in a private field. A matching internal RaiseOnOn… method copies that field into a local h and, if h is not null, calls it with the sender and event args. A null field means nobody is subscribed, and the notification is dropped. The fields themselves have opaque names. RaiseOnOnLRAlarmNotified reads this.ab, RaiseOnOnCommRxBufferChanged reads this.ac, the TX buffer handler reads this.ad, the LED handlers read ae through ah, and so on.

That naming is the whole problem. The locking and the null check are fine. The risk is purely one of wiring, because each event needs three separate places (add, remove and Raise) to agree on one field. With names like ai and aj, a reviewer has to trace each letter pair back through the code to confirm that OnDriverEfficiencyChanged and OnRequestError are not crossed. The compiler only catches a mix-up between two different delegate types. Many of these events share System.EventHandler (OnRxLedOn, OnRxLedOff, OnTxLedOn, OnTxLedOff, OnErrorCleared, OnScanStopped and others), so a swap among those would compile cleanly and misroute notifications without any error.

My plan is to declare one private field per event at the top of the class, named after the event in camel case: onPointRateOfChangeChanged, onHRAlarmCleared, onCommRxBufferChanged and so on. I'll add a short summary saying that the add and remove accessors change the field and the Raise method reads it. Each field keeps the delegate type it has today, either the event-specific _DHMITalkEvents_…EventHandler or System.EventHandler. I'm keeping separate fields rather than switching to a shared EventHandlerList or Control.Events keyed store. That alternative would change how the synchronized accessors work, add a lookup on every raise, and alter behaviour I want to leave unchanged. This change is a rename and a consolidation only.

Two names need care. The Click field becomes clickEvent rather than click. That is probably to keep it clearly separate from the inherited Click member and the stock click handling, though I should check that nothing else in the class already uses that name. DblClick's field becomes dblClick. Beyond those two, the main hazard is the mapping itself. For each old letter pair I have to carry over the exact event it served, not the event that sits next to it in the declaration order. The order of the new declarations matches the order of the old letters from ab to ak, but I'll still work from the Raise methods and the accessors, not from position.

A few other things have to move with this. Every RaiseOnOn… method, which lives in a separate part of the partial class, has to read the new field. Every add and remove accessor in this file has to write to it. Wherever the old ab-style fields are declared, they have to go, so that no stale slot is left that some path could still touch. That last point still needs a look across the other partial files before I'm done.

A test should pin down the routing for every event. Attach a handler to event X, call the matching RaiseOnOn method, and check that only X's handler fires, with the same sender and args that were passed in. Then detach the handler and check that raising again does nothing. This matters most for the System.EventHandler events, where a swap would not fail to compile. It also catches any accessor left pointing at an old field.